Code across the front end names customer card types through DbCustomer.Types inconsistently, using names such as PrepaidCard, CashLess, Prepay or Debtor. The subsidy card-type check should use the single agreed set of type names, so it builds and keeps its current allow/deny meaning.

The subsidy check switches on cardType using DbCustomer.Types.PrepaidCard, CreditCard, IdentificationCard, UnknownCard and MultipurposeCard. Other business-logic code names the same concepts differently, for example CashLess, Prepay, POSPrepay, NoPayment or LoyaltyCard. The agreed set appears to be Prepayment, Credit, Identification, PrepaymentAndCredit and CreditAndPrepayment, so I map each old case onto one of these. Prepayment maps to PrepaymentCardsAllowed, Credit to CreditCardsAllowed and Identification to IdentificationCardsAllowed. The two combined types take the slot of the unknown and multipurpose cards and keep the same rule. That expression yields true only when both PrepaymentCardsAllowed and CreditCardsAllowed are true, so I leave it alone. The comment above it still says "unknown and multipurpose", which probably deserves a wording check.

I am only renaming here. Any enum value the switch does not list probably still leaves allowed at false, and that needs a look. The other files that use the old names have to move to the new set at the same time. A test should call the check once per card type and confirm it reads the right subsidy flag. It should also confirm that both combined types are allowed only when prepayment and credit are both allowed.